The decoration wrappers (link table, picture, scale bar, height table, simple table, line, polygon) call native entry points through a separate RALTETEC_6X holder. We want those calls routed through Module1, alongside its existing string and memory helpers. The classes should also be extendable from other source files, without any change in what they do.

Right now DecorationLinkTable hands its native work to RALTETEC_6X. SetText passes the eight position strings to CGDecorationLinkTable_SetText, and GetText fetches a string with CGDecorationLinkTable_GetText. Meanwhile the buffers are converted and freed with Module1 helpers such as UnManagedString2ManagedStringA. That splits the native surface between two holders. I'll point both calls at Module1 and keep the same signatures. The success test stays "> 0", and the success branch still frees every buffer before returning true. The sibling decoration classes get the same rename, all calling their native functions the same way, so one pattern covers them all.

I'm marking the class partial so the native import declarations, or other members, can live in a separate part if that turns out useful. Module1 probably needs the matching declarations, and that still needs a look so the build resolves. Any leftover RALTETEC_6X references elsewhere need checking too. A test should confirm that SetText and GetText still round-trip text, and that a null native handle still gives an empty string.